In the status-change handler, the previous AS status is kept in a variable called dqalZyoanL. The name says nothing, so the early return when the status is unchanged and the extra warning for firm 222971 are hard to follow. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The handler compares newAsstatus with dqalZyoanL and returns early if they are equal. In case 1 it shows MessageNichtAlsFehleingabeVormerken_0 plus the firm name when IDFirma is 222971 and dqalZyoanL is 0. Going by that use, the variable holds the status before the change, so I'm calling it alterAsStatus. The German matches neighbouring names like formularWirdGeladen. Other forms are getting the same kind of cleanup, for example txtLiefertermin, grdBestellungen and aktuellerBearbeitungsModus.

This is a pure rename. I keep both the equality check and the == 0 check unchanged. The variable is probably declared and assigned elsewhere in this method or class, so every declaration, assignment and read has to change together, or it won't compile. I'll search the whole file. If it's a field, I also need to check any designer or partial-class uses. There's no new behaviour to test. A quick manual check is enough: setting the same status does nothing, and switching firm 222971 from 0 to 1 still shows the warning.